Every input-format window that offers a server output destination reconnects to the saved output server. It then checks the connection result against a bare literal, 5, before it opens the output folder. No one reading the code can tell what 5 means. If the connection pool's result codes ever change, these callbacks break without any warning. The same literal also appears in the directory-monitor and server-link dialogs. The success check should say in plain words that it means "connection succeeded", and it should stay in step with the connection pool's own definition of its results.

In this file, each input-format handler works the same way: DICOM, iSyntax, MRXS, Aperio, Hamamatsu, OME-TIFF, Roche TIFF, TIFF, image and MicroCT. When the saved settings point to a server output, each one sets chbxServerOutput checked and calls ConnectionPoolSingleton.Instance.BeginConnectServer with the fields of m_connectionSelectedOutput. Its anonymous delegate gets an int connectionresult1. Only when that value equals 5 does it call HandleEndConnectServer, passing the cast connection, the format's saved output folder and whether the saved output type is 0. There are ten near-identical callbacks, and each one hard-codes 5.

The trouble is that 5 is a magic number. The code means "the connection succeeded", but a reader can only find that out by opening the connection pool and matching the value by hand. It is also fragile. If the pool ever reorders or inserts result codes, every callback here would quietly stop handling success, and the compiler would give no warning. The real fix is to refer to the success value where it is defined. I am working on the basis that ConverterService.ConnectionPool exposes a nested ConnectionResult enum with an Ok member. I still need to confirm that Ok really equals 5, so that behaviour does not change.

I'll compare against (int)ConverterService.ConnectionPool.ConnectionResult.Ok. I keep the int cast and leave the delegate signature alone. The callback parameter is declared as an int, and changing it to the enum type would mean changing the delegate type that BeginConnectServer accepts. That would ripple into every caller and probably into the pool's own invoke path, which is more than this clean-up needs. Writing a shared helper such as an IsConnected predicate is another option. The repeated handlers suggest it, but it would bring in a new name for a single comparison. The enum reference is enough to self-document the check. I'm also leaving the duplicated handler structure as it is. Folding those ten blocks together would be a separate refactor.

This file uses fully qualified ConverterService names elsewhere, so I'll keep that style and write ConverterService.ConnectionPool.ConnectionResult.Ok in full. Other files import the namespace and can use the shorter ConnectionPool.ConnectionResult.Ok. I need to check two things. First, that ConnectionResult is accessible from this assembly and nested exactly as I expect. Second, that its underlying type converts cleanly to int.

The same literal turns up in the other dialogs too. The directory-monitor Switches window has handlers for MRXS, DICOM, iSyntax and more, and the server-link MRXS dialog has one as well. Each of those needs the same replacement, or the clean-up is only half done. Before I finish, I'll search the solution for "connectionresult1 == 5" and for any other comparison of a raw connection result, so nothing is missed.

As for testing, behaviour should not change at all if Ok is 5. The test worth pinning down is a small assertion that (int)ConnectionPool.ConnectionResult.Ok matches the value the pool actually passes to the callback on success. A companion check should confirm that a failure result does not trigger HandleEndConnectServer. If the dialogs can be exercised with a fake pool, invoking the callback once with Ok and once with a non-Ok value would confirm that the output folder is chosen only on success. Otherwise, a manual run against a reachable server and an unreachable one would do.